The counter that hands out bucket ids in Module1 has an opaque name, `oqq`. Its purpose only shows up by tracing how it is used. It should get a descriptive name, like the other module-level state that is being named meaningfully, so that readers of the bucket initialization and reset code can follow the id assignment.

`InitDcvWithFlags` writes the current value of `Module1.oqq` into the byte at offset 4 of the `Bucket2` and then increments it, wrapping as a byte. It is a per-bucket id counter. The reset routine sets `oqr`, `oqq` and `oqp` to zero, and its comment already says bucket ids restart at 0 after the call. So the meaning is clear; only the name hides it. I'll call it `nextBucketId`. The name fits because the field holds the id the next bucket will receive, not the last one issued. I'm leaving `oqr` and `oqp` alone for now, since I haven't pinned down what they count. Renaming them by guesswork would mislead more than it helps.

This is a pure rename with no change in behaviour. The declaration of the field, probably in another partial file of `Module1`, must be renamed too, along with every other reference to `oqq`. A build confirms nothing is missed. A test could check that consecutive `InitDcvWithFlags` calls assign ids 0, 1, 2 and so on, and that after the reset the next id is 0 again.